The test helper that drives the custom file dialog has two separately written posted actions, one for cancel and one for typing a file name and confirming. Keeping them in step is awkward. I want a single marshalled action that handles both cases, with unchanged behaviour.

Today the helper finds the "DialogForm", pulls the owning FileDialog out of its private "owner" field, and reads private controls by name through the part lambda. It then branches on fileName. When fileName is null it posts a click on "cancelButton". Otherwise it posts a lambda that sets the Text of "fileNameComboBox" and clicks "openSaveButton". The two BeginInvoke calls repeat the marshalling and the click, and only the button name and the optional text assignment differ between them.

I am folding both into one BeginInvoke. Inside it, the combo box text is set only when fileName is not null, and the button to click is chosen by the same null check. That keeps the UI-thread work in one place, so any later step before the click applies to both paths. The order does not change: the text is set before the click, and the null case still never touches the combo box. The wait on form.IsDisposed or !form.Visible stays as it is. Existing tests for both the cancel path and the accept path should pass without any change.